When a database insert fails on the complaint pages, such as filing a complaint or recording a status update, the page silently carries on as if nothing went wrong. The failure should surface as an error response so users and tests can tell it failed.

Every data-access block in Complain, and likewise in Login and SelectedComplain, has a try/catch where the catch (Exception) body is empty, with a finally after it. Any exception from the database is swallowed. The page then carries on rendering as though the operation succeeded, so a refused insert into StolenMobComplaint, ComplaintData or UpdateStatus is invisible. I'll rethrow with a bare throw in each catch. That keeps the stack trace and still lets the finally blocks run. I considered removing the catch entirely, or showing a message label. Rethrowing is the smallest change that stops the swallowing, and it leaves the existing finally cleanup as it is. I'm not adding new error UI here.

To test it, I'll make the database abort inserts by creating a temporary trigger on one table, then drop it afterwards. With the trigger in place, filing a complaint should fail for each of the StolenMobComplaint and ComplaintData tables. Submitting a status update should fail the same way for UpdateStatus. In each case the client should get an HttpRequestException, which is what an error response produces. After the trigger is dropped, the normal flow should still work.